The deal panel control misbehaves. Its description, price and GP fonts start with no value, so drawing before they are set can fail. Each paint also adds a new link label, which triggers another paint and piles up duplicate links. The panel should draw reliably and show exactly one link.

Today `_DealDescriptionFont`, `_DealPriceFont` and `_DealGPFont` are declared as Font with no initial value. They stay Nothing until a caller sets them. If the paint code uses them directly, which is probably the case, a panel painted before the caller sets them fails. Giving each the standard `Control.DefaultFont` is the smallest fix, and it does not change what callers get once they set their own font. I am leaving `_DealTitleFont` untouched for now; it still needs a look at how the title is drawn.

`PaintLink` creates a new `LinkLabel` every time it runs. Adding a control invalidates the panel, so the panel paints again and adds yet another link. I could move the link into the constructor, but its text comes from `LinkName`, which may be set later. A simple guard is safer: leave `PaintLink` early if a `LinkLabel` is already among `Me.Controls`. A test should paint the panel several times, then assert there is one LinkLabel and that painting with unset fonts does not throw.